The private helper that splits a search entry into two search words takes its input through a parameter called `text1`. The name says nothing about what the value is. The rest of the method already uses German names such as `SuchWoerter` and `muster`, so this one placeholder stands out, and anyone reading the quote-handling logic has to work out for themselves that it is the user's search text. I want the parameter to have a descriptive name that fits the method's existing naming. The method must return exactly the same words for every input as it does today.

`GetSearchWords` first drops leading spaces from its input, then looks for a double quote. If the text starts with a quote, the text inside the quotes becomes the first word and the trimmed rest becomes the second. If there is an unclosed quote, everything after it becomes the first word and the second is empty. If a quote appears later, the method looks for a space followed by a quote and splits there. Without any quote, it splits the trimmed text at the first space. The input is reassigned twice along the way, so every step reads the same variable, `text1`. That name is the only thing here that doesn't describe its role.

I am renaming the parameter to `suchtext` and changing nothing else. That matches `SuchWoerter` and makes clear the variable holds the search text as it is progressively cut down. Every use inside the method has to follow the rename, including the reassignments, the `Substring` calls and the `Trim().IndexOf` calls. The logic stays exactly as it is: the same trims, the same index arithmetic with `muster + 1` and `muster + 2`, and the same fallbacks to empty strings.

The method is private, so only callers in the same class can be affected. A positional call is unaffected by a parameter rename. A call that passes the argument by name would stop compiling, so I still need to check the callers for a named `text1:` argument. Existing tests, if any exist, should pass unchanged. The cases worth keeping pinned are a fully quoted phrase followed by a word, an opening quote with no closing quote, a quote after a space in mid-text, plain text with and without a space, and input with leading spaces. Together these confirm that the rename hasn't mixed up any of the variable uses.